The shared list-item class in the Weldano library, which wraps a keyword's text and group number for pickers and combo boxes, is being renamed. The invoice, challan and other forms still refer to it by its old name, so the solution no longer builds. Every form that builds picker lists, reads a picker's selection, or casts a combo box's selected item needs to use the renamed class. Behaviour should stay exactly as it is: the transporter picker, the item-group lookup and the sales bill prefix should all work as they do today.

This form uses the Weldano list-item class in four places. In both transporter handlers it reads keyword group 12 through Program.ObjKeywordDL.FillList. It wraps each entry's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem, passes the list to the picker as Myitems, and then reads frm.SelItem back as a WeldanoItem to fill txtTransport. The item lookup casts cmbGroup.SelectedItem to WeldanoItem to get its Value for alstItem.GrpNo. The sales handler casts cmbsales.SelectedItem to Weldano.WeldanoItem and takes Text2 as the bill prefix for txtPrefix. The file uses the class both qualified and unqualified, so a using for the Weldano namespace is probably already there.

The class is being renamed in the library, so every one of these references has to follow. I thought about adding a using alias that maps the old name onto the new class, or keeping a thin subclass under the old name. Both would keep the old name alive in the code, which defeats the rename. The subclass is worse than that. The combo boxes are probably filled with instances of the real class, so a cast to a subclass would fail at runtime rather than at compile time. The picker's Myitems and SelItem properties probably change type too, and then a list of the old type would not even assign. A plain rename of each reference is the honest fix. I'll keep each spot's current style, qualified or unqualified, so nothing else moves.

For edge cases, nothing about nulls changes. If the picker closes without a selection, SelItem.Text still throws and the surrounding catch still handles it. The cmbGroup cast behaves the same when nothing is selected, and the cmbsales cast still throws, though that handler has no catch of its own. I'm keeping this change to the rename. The casts do add one thing to check. Whatever code fills cmbGroup and cmbsales must create the renamed class, or these casts will throw at runtime even though everything compiles. I still need to look at where those combo boxes are filled.

Beyond this file, the same rename has to go through the challan forms (transport, delivery-at and the group cast), the invoice forms and the other InvoiceP form. The picker form's Myitems and SelItem declarations must change, along with the class itself in the Weldano library. A search across the solution for the old name should come back empty when the work is done. Any designer files or project references that mention it still need a look.

Most of the checking is done by the compiler, but runtime needs checking too. In this form, opening the transporter picker should list the group 12 keywords, and picking one should fill txtTransport. Choosing an item group and opening the item lookup should pass the correct GrpNo. Changing the sales selection should put that entry's Text2 into txtPrefix. The same picker checks for transport and delivery-at on the challan and invoice forms would show that the picker and these forms agree on the type.